In the balloon's upright-stabilisation code, the local variables are hard to follow. One holds a rotated up vector but is called `matrix`, and the torque variable is misspelled `torqe`. Anyone tuning the balloon's handling has to stop and work out what each value is. They should be renamed to say what they hold, with the physics behaviour left exactly as it is.

The stabilisation step rotates `transform.up` by an angle taken from the magnitude of `rigidbody.angularVelocity`, scaled by `max / mult`, around the spin axis. The comment above it already says this tilts the up axis by the current spin. The result is a direction vector, not a matrix, so `matrix` misleads. Crossing it with world up gives the corrective torque, and that value sits under the typo `torqe`. I'm renaming them `tiltedUp` and `torque`. Those names match the comment, and they match the naming cleanup I'm doing alongside in CarDamage (`toCentre`, `push`).

This is purely a rename. The expression, the `mult * mult * 2` scaling, the velocity cross term with `150 * Time.deltaTime`, and the separate yaw and pitch torque call all stay the same. Both names are method locals, so nothing outside this method needs updating. There's no behaviour to test beyond the project still compiling and the balloon flying as before.